The update method for the budget/purchase-plan relation records has no key condition, so saving one record does not target just that row: it probably hits every row or produces bad SQL. Updating one relation entry should change only the row identified by its relation code and index count.

The update path builds a SET list, colName, covering every column, including relation_code and index_count. But colPK, the key condition, is an empty string. Depending on how the statement is assembled, that probably yields either an UPDATE with no WHERE clause, which rewrites the whole table, or a dangling WHERE that fails. The two purchase plan access classes have the same gap. There I am filling in PURCHASE_PLAN_ID and INDEX_COUNT as their conditions, so this class should follow the same pattern.

I am setting colPK to relation_code and index_count, joined with "and". The parameters @relation_code and @index_count are already bound for the SET list, so no new parameters are needed. Because those key columns also appear in SET with the same parameters, they are written back unchanged. This method therefore cannot rename a key, which seems acceptable. I am not widening the key to budget_code or purchase_plan_id because the sibling classes key on a parent identifier plus index_count. It is worth confirming that relation_code plus index_count is actually unique in the table. A test should insert several rows sharing relation_code with different index_count values, update one, and check that only that row changed.